The chart code refers to the members of the project-info enums (element types, file types and file-parameter types) under several different, inconsistent names. The same transfer parameter type, for example, appears under different spellings in different files. Not all of these spellings can match a single enum definition, so the chart component probably does not build, and reading it is confusing. I want every reference in this file to use the enums' current short, uniform member names, with each reference keeping its present meaning, so that the chart behaves exactly as it does now.

This file decides how the project chart is laid out and expanded. It counts transfer files per model and compares the file type against the input-file member of `nmProjInfo.nmFileType`. It looks for assignment-type file parameters to follow transfer links. It widens model controls and shifts only output-file controls when a model grows, and leaves input files where they were placed. When an element is selected, it expands the model's left side for an input parameter and its right side for a log parameter. `GetColumnEdge` treats an input-file control specially. All of this logic is correct as written. The problem lies only in the enum member names it uses: `nmftInputFile`, `nmfptAssignment`, `nmfptInput`, `nmfptLog`, `nmpietModel`, `nmpietInput`, `nmpietOutput`, `nmpietInputFile` and `nmpietOutputFile`.

The other chart files spell the same members differently, for example `ptLinkToParam`, `nmfptOneFile` and `nmFileParamTypeTransferFromOut` for the transfer parameter type, and `nmperModelAlone` and `nmProjInfoElemTypeModel` for the model element type. Those files are moving to one short scheme: `Model`, `ModelFileIn`, `ModelFileOut`, `ModelFileInParam` and `ModelFileOutParam` for element types, `In` and `Transfer` for file types, and `In`, `Out` and `Transfer` for parameter types. This file has to follow, or it will reference members that no longer exist.

The rename itself is mechanical. The risk is choosing the wrong target for a member. `nmpietInput` and `nmpietOutput` are compared against the type of an element that is then resolved to a model, a data file and an `nmFileParamInfo`. They are parameter element types, so they must become `ModelFileInParam` and `ModelFileOutParam`, not the file variants. `nmpietInputFile` and `nmpietOutputFile` map to `ModelFileIn` and `ModelFileOut`. `nmfptAssignment` is the parameter that carries a `RefID` to another file's parameter, which is the transfer link, so it becomes `Transfer`. `nmfptLog` drives right-side expansion, the output side, so it becomes `Out`, and `nmfptInput` becomes `In`. `nmftInputFile` becomes `nmFileType.In`. I could instead add aliases on the enum so that both spellings compile. That would keep the inconsistency alive, so I prefer to convert the call sites.

Edge cases are mainly about keeping each condition's shape exactly. The transfer-count test `(i != j + 1) || (… In == nmftFileType)` keeps its logic. The shift loop still requires matching `Indexes[0]` and an output-file type before adding `d`. `GetColumnEdge` still returns `ctlModel.Left` for input files. The expansion checks still only set `LeftExpanded` or `RightExpanded` when those are false. The nearby comments that mention "log parameter" and "input files" still read correctly.

I also need a look at the enum definitions themselves, which probably sit in the project-info code, and at any other users of these enums outside the chart, such as tree views or serialization. A rename there could break them, and if the numeric values are stored anywhere they must not shift. I only rename and do not reorder members.

A test should pin down that the chart builds and behaves the same. In a project with a model that has input, output and transfer files, widening the model should move only its output files. Selecting an input parameter should expand the model's left side, and selecting an output parameter should expand its right side. Transfer lines should still resolve to their source files, and the per-model transfer count should be unchanged.